Several view models carry private helpers and extra constructors that nothing appears to use. One example is the handler that resets LastAssessment and NextAssessment when the interval changes. Their comments describe behaviour the screens never show, which misleads anyone reading them. We want this dead code gone, with no change to how the view models behave today.

OnIntervalChanging takes the interval by ref. It sets LastAssessment to today at midnight and NextAssessment that many months later, or one month later when the interval is null. The two branches repeat the same date logic. Its summary says it is "only called while Entity is set". If it is never invoked, that claim is wrong. The same goes for ValidatePermit, UpdateInternalDischargeDetailsBeforeSave, OnSelectedRankChanged, RolesCollectionChanged and SetFromAndToValue in the other view models.

I could instead wire OnIntervalChanging into the Interval setter. That would start resetting assessment dates on every edit, which is new behaviour nobody asked for, so I am deleting it. The method is ordinary private, not partial, so a direct call from within its class would still build. I still need to check for reflection, string-based hooks, event subscriptions to RolesCollectionChanged, and callers of the removed public constructors. A test should confirm the build passes and that changing Interval leaves both assessment dates exactly as they were.